EventToCommandBehavior and FocusBehavior each carry their own copy of the same plumbing. That plumbing tracks the attached view, copies the view's BindingContext onto the behavior, and keeps it in sync when the view's context changes. This lets their bindable properties be bound to the view model. The duplication invites drift, and every future bindable behavior would need it pasted in again. I want this handled in one shared place, so behaviors only describe what they actually do. Existing binding behaviour must stay unchanged.

Today each behavior repeats the same four pieces. There is a public AssociatedObject property. OnAttachedTo stores the view, copies bindable.BindingContext, and subscribes to BindingContextChanged. OnDetachingFrom unsubscribes and clears AssociatedObject. A private OnViewBindingContextChanged handler re-copies the context. EventToCommandBehavior mixes this with its own event reflection, and FocusBehavior exists almost only for this plumbing plus the IsFocused callback. Neither behavior gains anything from owning the code. A shared helper class is an option, but the work hooks into the Behavior<T> attach and detach overrides and sets the behavior's own BindingContext. An abstract generic base class deriving from Behavior<T>, constrained to BindableObject, is therefore the natural fit. Both behaviors then derive from it with their existing type arguments (VisualElement and View), and AssociatedObject stays public with the same name, so callers that read it keep working.

Ordering matters. In EventToCommandBehavior, base.OnAttachedTo has to run first so the context is set before the event handler is wired. On detach, the handler is removed before base.OnDetachingFrom clears AssociatedObject. The class summaries should drop the sentence about taking the view's BindingContext and move it to the base class. Tests should pin down three things: a bound Command or IsFocused resolves against the view's context after attach, it follows a later BindingContext change, and after detach, changing the view's context no longer touches the behavior and AssociatedObject is null.